The tree views' "load next page" handlers decide which nodes react by comparing TreeNodeType against the bare number 100. Nobody reading that can tell what the number means. The check should name the node kind it means, in every handler, so it stays readable and consistent.

In this view's mouse handlers, both the left-press path and the path that also receives right and middle clicks return early unless selectedCameraItem is non-null and its TreeNodeType equals 100. The same literal appears in at least three other handlers across the views, including two in the CascadeTreeView namespace. That number is the "more / load next page" node kind. Written bare, it is easy to mistype and hard to search for. Each handler repeats the same magic value with no single definition behind it. I'll compare against TreeNodeTypeEnum.MoreLoad instead of keeping 100 or adding a local constant. The enum already names node kinds, so it is the natural place for this meaning.

The comparisons need MoreLoad to hold the value 100, and the type of TreeNodeType to be the enum itself. Then the condition should not change. I still need to check how TreeNodeType is declared on CameraItemVM and the other node models, so the comparison compiles without a cast and keeps its meaning. Every handler with the literal gets the same edit. The comments that still say "100" will probably need a look too. A test should confirm that a MoreLoad node still triggers GetNextPage on a left press, and that other node types still pass through untouched.